When a file is renamed or saved under a new name in a folder, asking for a unique path treats the file's own current name as taken. The result is a needless suffix such as "name (2)". A file should be able to keep its own name while still avoiding clashes with other files and folders. Separately, adding an extension should read naturally on a string.

The helpers in the System.IO extension class treat any existing entry as a clash. GetUniqueFilePath(this DirectoryInfo, fileName) forwards to the string-based overload, which picks a free name. So when the file being renamed or resaved already sits at the wanted path, it collides with itself and gets bumped. I want an overload that takes the file to ignore. It combines folder and fileName and compares the full path with ignoredFile.FullName, ignoring case. On a match it returns the path as is. Otherwise it falls back to the existing logic. I normalise with Path.GetFullPath so relative or odd separators still compare equal. A null ignoredFile behaves like the old overload. I'm not changing the core routine's signature, which would ripple through every caller. I'm also making AddExtension an extension method. That only adds the "this" modifier, so existing static calls keep compiling.

The case-insensitive match assumes a Windows-like file system. That probably fits the WinForms callers. Callers that rename or save files should move to the new overload, and I still need to find them. Tests should cover a few cases. The ignored file's own name comes back unchanged. A different existing file still gets a unique name. A case-only difference counts as the same file. Null behaves like before.